The update logic of the world unit animator constraint behaviour is hard to follow because its local variables have meaningless names such as service, vector, flag, num, num2 and flag2. Anyone reviewing or tuning the off-screen culling or the random alternative-idle selection has to trace each variable back to work out what it holds. Give these locals names that say what they represent: the camera service, the viewport position, the on-screen state, the chosen pawn, the idle variant and the play decision. Runtime behaviour must stay exactly the same.

The method does two things. When canDeactivateAnimator is set, it gets the ICameraService, projects the transform's position into viewport space, and treats the unit as off screen if z is below 0 or x or y falls outside 0 to 1. It then sets both the Animator and the pawn animator component on every entry of PawnAnimators to that on-screen state, and returns early when the unit is off screen. After that, once timer exceeds IntervalInSecond, it resets the timer, picks a random pawn, and decides whether an alternative idle plays. It does this by comparing a random value plus that pawn's randomPenalty against an entry of AlternativeIdleWeight. Finally it loops over the enabled, active pawns, setting "RandomIdle" and adjusting penalties.

The only problem is readability. The locals service, vector, flag, num, num2 and flag2 say nothing about their roles. Worse, flag and flag2 sit close together but mean unrelated things: one is visibility and the other is whether an idle plays this tick. num2 is always 0, yet it serves both as the index into AlternativeIdleWeight and as the integer written to "RandomIdle". A name that reflects the idle variant makes that double use visible. I plan to use cameraService, viewportPosition, onScreen, pawnIndex, idleIndex and playIdle.

I am keeping this a pure rename. The code invites other cleanups, such as pulling the viewport bounds test into a helper or lifting the idle index into a field. I'm leaving those out so that the change stays easy to review as behaviour-neutral. Every comparison, including strict versus inclusive bounds, the random ranges, the order of the Random calls and the early return, has to stay character-for-character the same apart from the identifiers. Changing the order of the Random calls would shift the random sequence and alter which pawns play.

The edge cases are about the rename itself. None of the new names may shadow or collide with existing fields or locals. The method already uses position, i and j, and fields such as timer, randomPenalty and PawnAnimators. onScreen and playIdle must replace every use of their old names, including the check before the early return and the check that adds RandomPenaltyWhenAnotherPlayed to the other pawns. Mixing the two up would silently change behaviour. Because these are locals, nothing outside the method refers to them, so no other file needs to change.

A test should pin down that behaviour is unchanged. A unit projected behind the camera or outside the viewport should have all its animators disabled and should leave the timer untouched. When an idle plays, the chosen pawn should get "RandomIdle" set to the idle index and have its penalty increased by RandomPenaltyWhenPlayed up to that value times MaxPenaltyModifier. The other enabled, active pawns should get -1 and the smaller RandomPenaltyWhenAnotherPlayed increase. Seeding UnityEngine.Random identically before and after the rename should produce the same penalties and animator parameters.